In a Spelling test with the "Never Tested" or "Misspelled Words" domain, results get recorded against the wrong words. Once a word has been answered it no longer matches the domain, so the word list shifts under the test: the current row stops matching the word being asked, and counts and marks land on other rows. Each word asked should have its own exam count, answer count and mark updated exactly once.

When the Spelling branch starts, wordsBS is still bound to the live filtered view for the chosen domain. For "Never Tested" and "Misspelled Words", the filter probably depends on the very fields the test writes, such as examed and mark. So when a word is scored it drops out of the view, the positions of the remaining rows shift, and the next lookup by position reads or updates the wrong word. The other domains probably do not filter on these fields, so they are not affected. Before SetupSP runs, I will take a snapshot of the rows currently in wordsBS.List, store it in selWords and bind wordsBS to it. The set of words then stays fixed for the whole session. Re-applying the filter after each answer would be the other way, but the test still has to keep visiting words that no longer match, so a fixed list is simpler.

The test should cover both domains. For "Never Tested": mark the first three rows as examed, skip every word with Escape, and check on the first two steps that curWord, the current row's word and the spelling box all agree. After the round, every row should have examed of 1 and the untested rows should carry "Nd". For "Misspelled Words": type "house" correctly and check that row's examed, answered and mark.